The presentation element parsers do not agree on how they read XML. Some take one reader wrapper and some take a package part. The namespace they match is given in different ways, for example XmlHelper.Namespace and URI.DRAWING_ML_PRESENTATION. CharacterRange should use the same reader type and namespace reference as its sibling parsers, so that every parser can be handed the same reader.

CharacterRange takes an XmlReaderManager in both its internal constructor and its private Parse method. Parse reads the charRg attributes. A missing or empty one keeps -1. A non-numeric one makes long.Parse throw. After that it reads forward until it reaches charRg's end tag, or stops on the start tag if the element is empty. It checks for the end by comparing the local name and NamespaceURI, using XmlHelper.Namespace. Sibling parsers such as BuildDiagram, BuildGraphic, BuildParagraph and BuildEmbeddedChart are moving to InternalXmlReader and Namespace.P. If CharacterRange is left alone, callers would need two reader types, so I switch it to match them.

The change is only to the signature type and the namespace constant. The parsing logic and the way the reader ends up positioned stay the same. This only works if Namespace.P holds the same presentationml URI that XmlHelper.Namespace held, and I still need to confirm that. If it doesn't, the skip loop never finds the end and runs off past the element. Every caller that builds a CharacterRange must now pass an InternalXmlReader. A test should parse both an empty and a non-empty charRg and check the st/end values and where the reader stops.